Publishing a level set in the level editor is unreliable. The create-new-level button stays enabled even when the next level id is past what the level scan and publish handle, so the new level is saved somewhere it is never found. A level missing on the server still counts as a successful upload. After a failed publish, the publish button stays disabled. The "Done..." message after deleting a game shows before the delete has finished. All of these should behave correctly.

After loading levels, the code always calls setButtons with the fourth flag true, so new-level creation stays available no matter what onCreateNewLevelId is. The comment I'm adding explains the risk: a level past id 5 would be stored where neither the earlier scan nor publish looks. So I tie that flag to onCreateNewLevelId < 6 and leave the other flags as they are. Capping it here is better than extending the scan, because publish would also have to change. In the upload-check loop, uploadFileSuccess only gets set to true when web.error is empty. An error on one level never resets it, so an earlier success covers up a later missing level. On an error I now set it false and break, which stops at the first missing level. Which of the loops I'm inside the break exits still needs a look.

Both publish failure paths, the failed create callback and the upload-check failure, now re-enable ButtonPublishGame through setButton so the user can try again. That button is probably disabled when publish starts; that is worth confirming. In the delete flow, deleteToyWarGame is started without waiting, so "Done..." appears right away. Yielding on it keeps the message until the coroutine finishes. Tests should cover these cases: the create button is disabled at id 6, publish fails when any level is missing, the publish button comes back after a failure, and "Done..." appears only after deletion finishes.